The multi-month rows template's generation code has local variable names that say the wrong thing. The map from each date to its first item row is named as if it tracked "next week" indexes. The range for the template's Date2 cell is named "date7Cell". The list of occupied rows is called "columnsInUse". The product of a comment shape's width and height is called "ratio". Anyone reading or changing the placement logic is misled by these names. I want them renamed to match what each value holds, with no change in behaviour.

This method lays out a month-per-row calendar from a template. It reads named cells (DateRange, MonthName, Date1, Date2) from the target sheet. It fills two dictionaries keyed by date: one holds the column for each printed date, and the other holds currWeekStartRow + 1, the first row below the date row where that day's items go. The placement passes for all-day multi-day items, non-all-day multi-day items and single-day items all start from that second dictionary. The comment-sizing block near the end caps a shape's width at 400 and recomputes its height.

Several names contradict their values. The row dictionary, indexNextWeek, holds no week index. It holds the item start row for each date, and the comment next to its Add call says as much, so I'll name it dateItemRow to sit next to dateColumn. The range bound to the named cell "Date2" is called date7Cell, probably left over from an older week-based layout. The comment on cellOffset already speaks of Date1 and Date2, so date2Cell is the right name.

Inside the span check, the list pulled from usage for each day is called columnsInUse. The loop compares it against availableRow and increments availableRow, so it is a list of rows, and rowsInUse says that. In the comment shape code, ratio is really width times height, an area. Height is then set to area / 400 to keep roughly the same area at a width of 400, so area is the honest name.

I am keeping this to a pure rename and leaving the logic alone. Tempting side fixes, such as the "rage" typo in a comment or the repeated lookups of dateItemRow[currDate], would mix behaviour-neutral and behaviour-touching edits and make review harder. The named-range string "Date2" must stay as it is, because it matches the template workbook. Only the C# identifier changes.

Every reference has to move together. dateItemRow is declared once, filled once in the date loop, and read three times, once at the start of each placement pass. date2Cell is used only for cellOffset. rowsInUse and area are local to their blocks. All these names are locals, so the rename should not reach other files, though a quick search of the project for indexNextWeek and date7Cell costs nothing. The compiler will catch any missed reference.

Since nothing should behave differently, the check is a regression one. Generating a calendar from this template before and after should give identical output. The sample should include a multi-day all-day item crossing days that already hold items, so the row-skipping loop runs. It should also include a long item description whose comment is wider than 400, so the resize path runs. Matching cell positions and comment dimensions across both runs is what a test should pin down.